The using-directive blocks at the top of this business file and several of its siblings have accumulated many imports the code no longer needs. Examples are Fenlalio.CommonLibrary.ExceptionHandler.Exceptions, the Rule, Email, Reporting, Security and Translator entity namespaces, and the AlneDex ProcedureProfiles, ProcedureRounds and ProcedureTeams service contracts and implementations. The dead imports obscure the real dependencies between the BLTemplate layer and the service layer and add noise for readers and IDE tooling. I want these headers trimmed to the namespaces that are actually used, with no change in behaviour.

The file opens with a long list of using directives. Only some of them still have anything referencing them. The rest are leftovers: the FileTransfer WCF namespace, Constants, the Import.Generated and FileManager entities, Helpers.Converters, the Marketplace Catalogs namespace, the Company contract, the ProcedureProfile BusinessServices.Providers and Mapper namespaces, and the AlneDex service contracts and implementation for ProcedureProfiles, ProcedureRounds and ProcedureTeams, including their Generated sub-namespaces. Nothing functional is broken today. The cost is clarity, because the header suggests this code depends on service implementations and contracts that it does not actually touch.

My plan is to delete only the directives that resolve nothing, and to keep the ones the body still needs. Those include BusinessTransactions, EntitiesBase and its Helpers, Exceptions, Services.Implementation, Helpers, Entities.Common, Querybuilder, SOA, Collections, System.Configuration, and the Marketplace ProcedureProfile and References entity namespaces. I will leave the surrounding blank lines roughly where they are, so the edit stays confined to import lines. I could reorder or group the remaining usings, but that would make the edit harder to review, and sorting is not what this is about. The sibling files in the BusinessTransactions folders get the same treatment so they stay consistent.

The risk is a namespace that is used in a way that is easy to miss. That covers extension methods, attributes, and types referenced only through generic arguments. It also covers ambiguity: removing one namespace could make a type name resolve to a different namespace, or stop an ambiguity error from happening. The kvp alias in the sibling files must stay. The main check is that every affected project still builds without new errors or warnings. Any existing tests for these business transactions should pass unchanged, since runtime behaviour must not move.